The socket wrapper code in Obsaria.Network.Sockets is hard to read. Methods are cluttered with redundant assignments that set locals to null two or three times before use. They carry throwaway temporaries that only exist to be returned, and they use unhelpful names like _sb and x. In ResolveHostName the same record is even fetched twice in a row. Clean this up so the code reads plainly and reviewers can see the real logic. Behavior must not change at all: WaitForStringData, the transform hooks and DNS resolution must return exactly what they return today.

WaitForStringData declares a StringBuilder named _sb, a byte array and a result string, all initialised to null. It then nulls result twice, data once, and _sb once more before finally creating the builder. After that it suspends thread reading and loops, appending ASCII-decoded bytes whenever HasData is true. It stops once CRuntime.clock() reaches endTime or the accumulated text contains dataToWaitFor, then clears _suspendThreadReading and returns the text. The logic is fine; it is buried under noise. The leading underscore on _sb also makes a local look like a field, which is misleading in a class where fields really do use that prefix, such as _suspendThreadReading.

My plan is to keep the declarations and the control flow and drop only the dead stores. I'll rename _sb to builder and create it once. I considered folding the declaration and the construction into one statement. Keeping the separate assignment changes less and keeps the declare-then-assign shape used in the rest of the method, so I'll leave that alone. The loop condition, the timeout comparison and the order of resetting _suspendThreadReading stay exactly as they are.

TransformBeforeSend and TransformAfterReceive copy originalData into a local and return it. They become straight returns of originalData. They are virtual hooks, so the signatures stay untouched, and subclasses that override them are unaffected.

ResolveHostName walks the DNS records with an index called x, which I'll rename to index. I'll also update the comment that refers to it by name. The important edge cases are these. When no record has a non-null IP, index ends equal to length and result stays null. When records is null, the existing guard around the loop handles it; I'm not touching that. Inside the final branch, tempRecord is read from records[index] and then read again from the same slot with only a null check of its IP in between, so the second read is pure duplication and can go. The redundant reset of index before the loop is harmless, and I'll leave it so the diff stays a rename there. The same kind of cleanup is going into sibling files in this namespace, which keeps the style consistent.

Since nothing observable should change, tests should pin behavior rather than structure. For WaitForStringData, they should check that data arriving before the timeout containing the marker ends the wait and returns the full accumulated text. They should also check that a timeout without the marker returns whatever arrived, and that reading is resumed afterwards. For ResolveHostName, they should cover records where the first address-bearing entry is not first in the array, and the case with no IP anywhere, which should yield null.